Scene singletons such as the tile manager, and persistent ones such as the global FX manager, can end up with more than one live copy. A second copy in the same scene, or another copy built each time a scene reloads, should go, leaving only the first copy alive.

A singleton component like CubeTileManager may meet further copies of itself. One can arrive in the same frame as the first. Another can be added after the first has already run a frame and registered as the instance. A persistent one like GlobalFXManager survives scene loads, but the scene that made it builds it again on every load, so copies probably pile up or the newest takes over. I want the rule to be that the first copy wins and every later copy removes itself. Letting the latest replace the earlier one would leave other objects holding a stale reference, and the persistent copy would lose whatever state it carries.

The test should pin down both cases. In a scene, after a second copy and then a third copy a frame later, exactly one CubeTileManager remains, and it is the very first instance, checked with Assert.Same. Across reloads, a scene "X" registered to build an FX object is loaded three times, and exactly one GlobalFXManager remains. The singleton base classes these managers use still need a look, to see where the duplicate check belongs.